In the trade (deal) view, temporarily taking items out of or putting items back into the backpack changes the real item counts, not just the preview. Temporary deductions and additions should only affect the view's own working copy, so the real inventory data stays correct.

In dealViewCon, when an item is temporarily deducted and its count in packGoodsDic exceeds itNum, the code does packGoodsDic[it.Id].Num -= itNum. When an item is temporarily added and the id is still present, it does .Num += it.Num. Both edit the CQPackData object in place. The dictionary probably holds the same objects as the real backpack data, so every temporary change also rewrites the original record. independCommonBackPack has the same in-place pattern in its temporary add and remove methods, so both places need the same fix.

I'll replace the dictionary entry with a shallow MemberwiseClone copy just before touching Num. This is copy-on-write: only entries that actually change get cloned, and I don't need to copy the whole dictionary up front or change how it is filled. A shallow copy is enough because only Num is modified. Cloning again on later edits costs a little extra but does no harm. A new id is still stored as the passed object itself; the next add clones it first, so the caller's object isn't mutated then. A test should check that after a temporary deduct or add, the dictionary shows the new count while the original CQPackData keeps its old Num.